The members of GraphDataValueType are being renamed across the codebase so their names are consistent and say what they mean. There are several "unset" members, and length and width have variants tied to one primitive. Temperature and strain names are unclear about unit or component. After the rename, this dialog's switches on _valueType no longer compile, because they still use the old X/Y/Z displacement names. The dialog needs to build again and behave exactly as before. Displaced positions and axis label multipliers must follow the chosen component.

In this dialog, _valueType is checked twice. The first switch computes displaced positions: it scales each value by the multiplier around zeroFrequencyAmplitude and adds that offset to X, Y or Z of the point. The second switch comes after all three axis label multipliers are reset to 1, and then sets only the chosen axis to _multiplierNum.Value. Each switch groups displacement, velocity, acceleration and strain by component. The displacement cases use DisplacementX, DisplacementY and DisplacementZ, and those members are being renamed to DisplacementInX, DisplacementInY and DisplacementInZ.

The fix is to use the new member names in both switches and keep the grouping the same. I could add a helper that maps a value type to an axis, which would remove the duplicated case lists. That would go beyond a rename, though, and mix a behaviour refactor into a change meant to be mechanical, so I leave both switches as they are. The velocity, acceleration and strain X/Y/Z names in these switches stay the same here. If they are also renamed elsewhere, the compiler will point that out.

Other places that use the displacement members, or the other renamed members, need a look too. That includes the context menus, the overlays, the FLC aggregation and the scale range helpers. The enum definition has to gain the new names at the same time. If value types are ever stored by name, such as in project files or settings, renaming could break loading, so I need to check that. A test should check that each displacement component moves only its matching coordinate, with the same offset as velocity and the others. It should also check that only the matching axis label multiplier takes the multiplier value while the other two stay at 1.